The radiosity tests only build their scene with an identity root, so nothing checks that geometry placed through a group transformation gets the same light as geometry modelled directly in world space. I want the shared test scene to be buildable either way, with the same world-space layout, so a test can confirm that floor illumination and the overall min and max match in both.

Today RadiosityScene creates its Root as a plain GroupNode<Vector3> in the field initializer. The floor, wall and light rectangles are then written straight in world coordinates: the floor at height 0, the wall rising from 0, and the light at height 2. Every radiosity test therefore runs with no transformation anywhere in the hierarchy. A bug in how the radiosity code carries a parent transform into its element positions, normals or areas would go unnoticed. To exercise that path without writing a second scene, I give the constructor an optional lift parameter that defaults to 0. Existing callers of new RadiosityScene() keep the scene they have now, with a root group built with a null transformation.

When lift is nonzero, the root carries Transformation.Translation(0, lift, 0), and each rectangle's origin is lowered by the same lift. The world-space scene is then identical, and any difference in results points at the transform handling. Root can no longer be set in its initializer, because it depends on the constructor argument, so I assign it at the top of the constructor before the Add calls use it. I only translate. Rotation or scaling would also change normals and areas, and that belongs in a separate test. The test should build the plain scene and a scene lifted by 1, check that Compute succeeds on the lifted one, and compare the floor element's illumination at (0.5, 0.5), MaxIllumination and MinIllumination to nine digits.